The JSON label text that the client side fetches for a labels container type is cached once per type, no matter which language is current. After the current language changes, GetJsonText keeps returning the labels built for whatever language was active on first use. The cached text should follow the current language, so that each language gets its own labels and switching languages gives fresh text.

Right now SSLabelsItems holds one entry per Type. GetJsonText does a linear scan on item.Type alone, and on a miss it builds the JSON and stores it against the type. The labels themselves resolve through UniqueLabel.ToString, and that reads the loader registered under CurrentLanguageLabelLoaderName. So whatever language is active when a type is first requested is the one that gets frozen into the cache. I'll add the language to the key. UniqueLabel is getting a static CurrentLabelLoader that returns the registered loader or null. I'll cast it to IEntity and take its ID, using 0 when there is no loader or it isn't an entity. The scan then matches on both Type and LanguageID, and new entries get stamped with that ID.

Keying on the loader's entity ID rather than on the loader object means a loader re-resolved for the same language still hits the cache. An unregistered loader falls back to default values under key 0. The list still grows on misses and is trimmed only on hits, so more languages mean more entries. That part needs a look but stays as it is. A test should pin down that with English current, GetJsonText for CallerLabels gives exactly the default Required and TooLong values in key order.